Repeatedly fetching file or system icons through the shell icon helpers steadily leaks GDI/USER icon handles. Long-running sessions can exhaust the process handle quota and break icon rendering. The helpers should return usable icons without leaving native handles behind.

Both helpers currently hand back the result of Icon.FromHandle wrapped directly around a native HICON: one from SHGetFileInfo's shinfo.hIcon, the other from ExtractIcon on Shell32.dll. An Icon made with FromHandle does not own the handle, so disposing it never frees the underlying icon. The shell functions allocate a fresh handle each call that the caller must release, so every call leaks one. I cannot just call DestroyIcon right after FromHandle, because the returned Icon would then point at a destroyed handle.

So I clone the Icon first, which gives a managed copy that owns its own resources. Then I destroy the original handle with a private DestroyIcon P/Invoke from User32.dll and return the clone. ExtractIcon can probably return a null handle when the index is bad. FromHandle may throw on that, just as it does today, so this still needs a look. The FromHandle wrapper is never disposed, though it owns nothing. A test should call these methods many times and check that the process's USER handle count stays flat, and that the returned icons still draw correctly after the source handle is destroyed.